The feedback-reply panel checks message types by their Chinese member names (申诉, 反馈意见), and the message list uses lowercase names (feedback, appeal, giveCrystal). The message type enum uses English PascalCase names. Both places need to use those names so the project compiles and feedback and appeal replies open correctly.

Right now UIPanelFeedbackReply picks the heading format and which reply to fetch by comparing messageType against MessageType.申诉 and MessageType.反馈意见. For 申诉 it shows the "我在 {0} 申诉：" title, and its switch sends 反馈意见 to RequestFeedbackReply(id) and 申诉 to RequestAppealReply(id). The MessageType enum in the Model namespace now spells its members in PascalCase English, with Feedback and Appeal next to Missive, Friend, Encourage and GiveCrystal. The Chinese member names no longer exist, so these references have to become Feedback and Appeal.

I am only renaming here. The branching logic stays as it is, and mapping feedback and appeal the same way keeps the behaviour. UIMessage needs the same fix for its lowercase names: Friend, Feedback, Appeal, GiveCrystal and Encourage. I should also search the project for any other remaining old member names.

A test should check two things. Opening a Feedback message calls the feedback reply request, and opening an Appeal message calls the appeal request and shows the appeal title.